Two things in result handling and key storage are wrong today. When a stored result is queried, its unit never comes back, so callers lose information they supplied. Saving a product key also goes through the same storage as the install id, so the two are not kept apart. Units should round-trip through a query, and saving a key should leave the install id untouched. The tests should check both.

The conversion code that reads a result looks for the unit attribute on the result element itself. The value lives in a child element, and the unit is most likely written onto that child, so the lookup never finds it. The query test avoids this today by leaving `unit` out of its comparisons and checking only status, value and residual. I'll read the attribute from the value element, guarding against that element being absent. Then the test can include `unit`: "points" for Score and null for Count. Count is added with "items", yet the expected unit is null. I should confirm in the builder why a long value carries no unit before I pin that down. The "None" case still expects a null value.

Right now `LoadKey` and `SaveKey` just pass through `Identifier.Key`, so the key is tied to the identifier storage. I'll give the key its own file in the user's isolated storage, and return an empty string when that file doesn't exist. Once that is done, the `Identifier.Key` round-trip block in this test no longer covers what the features class uses. The same goes for the trivial assertions that `InstallId` equals itself and `RandomId` differs from itself, so I'll drop them. Coverage moves to the features test. That test should save and load a key and also assert that `Identifier.InstallId` is unchanged afterwards.